When a card's company e-mail is added to the contact's e-mail list, it gets a plain "Email" type that matches none of the e-mail labels the rest of the program uses. It should carry the first e-mail label so Outlook export and synchronization treat it consistently.

Today, when the contact has an e-mail list, the company e-mail goes in under the next free key, Me.Contact.Emails.Count, with aType set to the literal "Email". Elsewhere, e-mail types probably come from labels that GetClassLabel resolves. Label 1 is the first e-mail, the address Outlook keeps as its first one. A bare "Email" string likely matches none of those labels, so the Outlook mapping may not know where to put this address. I'll set the type to GetClassLabel("Email", 1) rather than pick another label number or another hard-coded string, so that the type follows the same labelling as the other entries.

I still need to check the edge case where a real first e-mail already exists. Two entries might then share label 1, and I need to see how the Outlook export handles that. The Outlook sync pull now clears phones, e-mails and dates before it refills them, which should keep a round trip from doubling entries. A test should export a card to Outlook, import it into a new card, and check that the e-mail list and the Outlook first address match.